The level checker debug tool does nothing. Its panel opens and the check button can be pressed, but no levels get played, the progress slider stays put, and the display text never fills in. We want the tool to run every level on the engine, one after another. For each level it should show whether the level was won or lost and the frame rate the engine reports. The slider should move as levels finish, and the panel should show "Done" at the end. That gives us a quick way to confirm that every level still plays correctly and to spot levels that run slowly.

Right now LevelChecker is a shell. Start and UpdateOutput are empty, CheckLevels and GetAllLevels return null, GetMatchConfig returns null, ReceiveMessage ignores its message, and StartCheck does nothing. So pressing the check button does nothing. The fields the class already carries, such as profile, are never set. The engine side is changing at the same time. EngineManager now records a start time when a level loads. On GoalScored or Missed it sends an ScSlFps message before the game-over or fail message. That message carries an SLFps with the frame count and the elapsed seconds, and SLFps exposes Fps and Parse.

The plan is to drive everything from a coroutine. StartCheck stores the profile flag and starts CheckLevels. CheckLevels gets the level ids from GameData after calling Init and ReloadLevels, so the list is fresh. For each level it sends StartMatch with a MatchConfig holding just the LevelId and waits until a finished flag is set. Then it moves the slider to (i + 1) / count, and at the end it shows "Done". A plain WaitUntil on a flag keeps the coroutine simple. Message handling stays in ReceiveMessage, which Start registers with GameConnection as a listener.

ReceiveMessage has to act as the player. On MatchCreated it loads the court geometry from the level data. On ScSlWaitInput it replies at once with a CsSlInput aimed at the goal's centre (DestX = Court.pitchHalfW), echoing back the InputId and PlayerId. On ScSlFps it stores the parsed fps under currLevel. On ScSlGameOver or ScSlFail it adds a line such as "Level N: Win, 30.0 fps" to the output, refreshes the display text and sets finished.

This relies on ScSlFps arriving before the end-of-match opcode. EngineManager sends it first, so the order holds. If the order ever changes, looking up fpses[currLevel] would throw. The listener is registered once, behind the _initialed guard, and removed in OnDestroy so it does not leak across scene reloads. Start also clears the output. The test should build the LevelChecker prefab, tap btnCheck, and run the engine for a while. It should then check that the display has exactly one "Level id: Win, 30.0 fps" line per level, in GameData order, and that the slider ends at 1.